Connected games ignore every live message the desktop app sends them. They read a message by its "Type" field, 1 to 4 for a viewer entering, a chat line, likes and a charged gift. They read the like total from "LikeCount". Our serializer writes a lowercase "type" and a bare "Count", so the message kind is never recognised and like totals go missing. Messages must carry exactly the field names the older wire format uses. Games are matched on those names, and code that compiles with the wrong casing still breaks them.

Each event in the legacy serializer becomes an anonymous object whose property names turn straight into JSON keys. Chat, like, welcome and gift messages all declare the message kind as a lowercase `type`. The outer gift message is also built with `type`, both when there is no filter and when there is one, and so is the paid type-4 message that comes before it. The like projection lists `like.Count` as a bare member, so it serializes as "Count". The comment above the chat object warns that names and casing mirror the older format games expect, but these two names do not match it. Readers look for "Type" in the envelope and "LikeCount" in like data, so they skip the message or read no like total.

I considered a serializer naming policy. It would not work, because the wire format mixes casings on purpose. `platform`, `anchor_nickname` and `charge_event_id` stay lowercase or snake_case, while `MsgId`, `NickName` and `GiftCount` are Pascal case. Any global policy would break one group or the other, and anonymous types cannot take per-property name attributes. So I rename the members at the point where each object is built: `Type` in every envelope, and `LikeCount = like.Count` in the like data. Everything else in `Data` keeps its current spelling. That covers `Content`, `GiftCount`, `charge_event_id` and the order of the paid message before the outer one. The gift branch has three places that build an envelope, and all three need the fix. A miss in the paid one would quietly break charged gifts.

Other code probably reads these envelopes back, for example the diagnostics that summarise a message by its type and look for type 4. Anything that parses outgoing messages by the lowercase key needs a look so it agrees with "Type". The same goes for anything on the local socket path that inspects the envelope before sending it on.

A test should serialize real events with the default System.Text.Json settings, as games effectively see them, and read the keys case-sensitively. A chat event should give Type 2 with its Content. A like should give Type 3 with LikeCount equal to the event's count. A gift that passes the filter should give a Type 4 message with GiftCount, GiftPrice, platform and a non-empty charge_event_id. It is also worth pinning down that a repeated combo charges only its growth and that a resent message keeps its charge id, since those paths now depend on readers finding "Type".